The deck-edit test that takes a unit out of the deck has to find the deck slot through its own C# helper, which searches for the slot by index and hands it to Touch.Drop. A test should be able to name the one item among several (the Imp's slot) the same way a typed command does, so tests and manual commands stay aligned.

Right now the test calls Demons.Slot(game, 1). That helper waits up to 5 seconds for a Deckedit_ListItem_EditDeck whose Index is 1, and then Touch.Drop drops that slot on ContainerOwn. The drag command only takes plain object names, so every clone of the slot looks the same and the test has to reach into the component. I'm teaching Touch's name lookup to accept NAME@TEXT, picking the object that holds a label of that text, or else the one whose nearest ancestor holds it. That lets game.Drag take "Deckedit_ListItem_EditDeck(Clone)@Imp". Tap gets the same text matching, so the two commands work alike.

Once that is in, the Slot helper in Demons has no caller and can go. The test's comment should say the Imp is in slot 1. Since the item is now chosen by label and not by index, this depends on the Imp's label staying unique among the slots. The test should still check that no deck/Formation request goes out, and that the DECKEDIT_ERR_MAJIN_NONE popup appears.